The device host class for FDT DTMs no longer builds against the current PACTware interface definitions. Its Implements clauses name interfaces that no longer declare those members, and several enum values it uses have been renamed. Callers also want to pass GUI-thread invoke arguments one by one instead of wrapping them in an array. Node creation needs one shared path for new, saved and pasted devices. A new device placed under a device with several matching channels must let the user pick the channel. Behaviour should otherwise stay the same.

Today clsPWDO binds most of its interface members to an interface by name. The exchange, move and catalogue members are bound to PWID.IPACTwareDevice2. Initialise and Terminate are bound to IPACTwareControlInformation. The project event handlers are bound to IPACTwareProjectEvents, and OnChangeState to IPACTwareProgramParameterEvents. The code also uses enum members such as typDeviceHost, uitOther, stateFinished/stateError/stateAborted and stsSuccess/stsFailed. In the current PWID these names either do not exist or sit on other interfaces, so the class fails to build. The cause is that the interface contract has moved: the public device members are now on IPACTwareDevice, and the blob creation, Initialise and Terminate members are on IPACTwareDeviceInt. The rootnode overload of CreateNodeFromClipboardBlob belongs to IPACTwareDeviceInt2. The project notifications are split between IPACTwareActionEvents and IPACTwareActionEvents2. GetUserInterfaceProgId has to implement IPACTwareControlInformation explicitly.

I will re-point each Implements clause to the interface that now declares the member. I won't add wrapper classes or keep the old names, because the member bodies are already correct and only the binding is stale. The enum values map one to one. ID_PWDO replaces typDeviceHost. PW_FRM_USERDEFINED replaces uitOther in the "##SELECTCHANNEL##" branch, which must still return CCTRL_CHANNELSELECT. In ExchangeDevice_StateChanged, DONEERROR, DONECANCEL and DONESUCCESS replace the three terminal states. The event must still report success only for DONESUCCESS, using ID_OK, and ID_FAILED for both error and cancel. The related clsProjectNode defaults move to the renamed constants as well, for example ID_OSTATE_NOCONNECTION and ID_PSTATE_PERSISTENTMODIFIED. Its garbage-collection counter decrement moves to a Finally block, so it runs on success too.

GuiThreadInvoke and GuiThreadBeginInvoke change their args parameter from an Optional array defaulting to Nothing to a ParamArray. Existing callers that pass an array still compile. One edge case needs checking: a call with no arguments now yields an empty array rather than Nothing. The invoke path should probably treat both the same when it hands them to the control's Invoke.

For node creation I want one private routine for all three cases: a new device, a device restored from a saved project, and one pasted from the clipboard. The channel logic applies only when the node is new and the parent is a clsProjectNode. In that case I collect the child channel nodes for which IsCreateAllowed accepts the catalogue node. With several candidates, I fill the selection collections with channel captions and the parent's caption, reset m_SelectedChannel to -1 and show the user-defined modal window. If the selection comes back below 1, the user cancelled and I return False. With exactly one candidate I use it without asking. With none, the node stays under the device itself.

Whenever the final parent is a channel node, its caption becomes the channel. A Nothing parent is a top-level node, and the TypeOf checks simply fail for it. The new node sits in m_NewProjectNodeList only while the parent's OnAddChild, the create callback and, for new nodes, ForceLoad run. I remove it in a Finally block so that an exception cannot leave it stuck in the list.

Tests should cover the build against current PWID. They should check that the exchange event reports ID_OK only on DONESUCCESS. They should check that cancelling the channel dialog returns False and creates nothing, and that a single matching channel is chosen silently. They should check that the new-node list is empty after a throwing OnAddChild. Finally, they should check GetUserInterfaceProgId for the select-channel form.